The logging helpers refer to log-level names that the LogLevel type no longer provides (Off, Error, Warning, Info, Trace), so this code, like the console programs that use the renamed Engine format and mode names, no longer builds against the current library. The logger needs to use the names the library now offers (None, Errors, ErrorsAndWarnings, AllExceptTrace, All). Filtering must stay as before: each message kind is written only at its level or above, and turning logging on without a log file still picks a default file.

The logger gates every call by comparing Settings.Log.LogLevel with a threshold. Error returns early below LogLevel.Error, Warning below LogLevel.Warning, Info and its three format overloads below LogLevel.Info, and Trace below LogLevel.Trace. The LogLevel setter assigns a default file from GetDefaultLogFile whenever the level is not Off and no file is set. Those member names are probably what breaks the build, since the same set of changes also moves the programs to new Engine names such as XSLFO, DocX, POSTSCRIPT and WordML.

I am mapping each old name to the one that means the same thing. Off becomes None, Error becomes Errors, Warning becomes ErrorsAndWarnings, Info becomes AllExceptTrace, and Trace becomes All. I am keeping the less-than comparisons rather than rewriting them as equality or flag tests. That only holds if the new members are declared in the same ascending order: None, then Errors, ErrorsAndWarnings, AllExceptTrace, All. I still need to check that ordering in the enum declaration. If AllExceptTrace came after All, for example, Info messages would silently disappear at the most verbose level. The setter's not-None check keeps the default-file behaviour for every level except None.

Other code that reads or sets LogLevel, such as command-line parsing of a log-level option or settings files that store the old names as strings, still needs a look and may need the same renames. A test should pin the filtering. At Errors, an error is written but a warning is not. At AllExceptTrace, Info is written but Trace is not. At All, everything is written. At None, nothing is written. Setting any level other than None with an empty log file should produce the default file name.